The valve-turning task panel is hard to read because its local variables have meaningless names like `list`, `num` and `flag`. There is also a temporary copy of the valve index that is used only when sending the move event. Please clean up these names so the randomization, move reporting and win check read clearly. The behaviour must stay exactly the same.

In the reset routine, every valve is first reset to false. Then random indices are drawn with UnityEngine.Random.Range(0, valves.Length) until three distinct ones are collected, and each of those valves is reset to true. The collection is called `list` and each draw is called `num`, which hides that these are the valves picked as correct. In the move handler, `valveIndex` is copied into `num` just before the TasksValveMoveEvent is built. The copy adds nothing, so I can pass `valveIndex` directly. CheckWin loops over the valves with a `flag` that drops to false on the first valve whose dir differs from validDir. Only if the flag stays true does it run the TaskClear progression sequence.

This is a pure rename. I am renaming rather than restructuring, for example swapping the while loop for a shuffle or LINQ, because a rename cannot change behaviour. The same applies to the loop count, the Contains check, the argument order of the event, and the early break. The names I want are `correctValves`, `index` and `allMatch`. All of them are locals, so nothing outside this method depends on them. A test should pin down three things: exactly three distinct valves are marked valid, the event carries the same dir, validDir, index and resolved values, and TaskClear fires only when every valve matches.